During the guardian boss's smash attack, a player who is being held by the other boss is not knocked clear, so the smash keeps hitting them every update for as long as the smash lasts. Each smash should damage the player at most once, so a held player is not wiped out by one attack.

In the smash state, CheckHitPlayer runs on every update while the guardian stays in GuardianState.smash. Normally the knockback vector pushes the player out of vitalRec after the first hit, or they are probably briefly unhittable, so it happens to land once. A player held by the other boss is not pushed away, so they stay inside the rectangle and take smashDamage again and again. I'll add a smashLanded flag to the class. It is reset to false when the guardian enters smashTeleport, which is where each smash begins. While it is false, the smash state calls CheckHitPlayer and ORs the result into the flag.

Short-circuit evaluation skips the call once the flag is set. This relies on CheckHitPlayer returning true on a hit, which I still need to confirm.

I prefer this to a global invulnerability window because it limits only this attack and leaves the other boss's hits alone. A test should hold the player and check that one smash deals smashDamage exactly once, and that the next smash can hit again.